Several forms each carry their own copy of the query-parameter helper and the "find a free PDF name" loop, and the copies have drifted. In the summons-slip form, every text parameter is bound with a fixed width of 255, unlike the other forms. I want every form to bind parameters and pick output file names the same way, so a fix made once applies everywhere.

In this form, SorguKomutu builds an ADODB.Command on conn and appends each value as an adVarWChar input parameter with a fixed size of 255. The ceza-tebligati and kurul-tutanagi forms size each parameter to its text, with a minimum of 1. Here, a value longer than 255 characters probably gets cut or rejected, while the other forms would accept it. The PDF naming loop tries cagri-pusulasi0.pdf, cagri-pusulasi1.pdf and so on, deleting any old file. If a viewer still holds a file, the delete fails and the loop moves to the next number. The other forms write the same loop in a slightly different shape. Adjusting each copy by hand would just let them drift again.

So I will move both helpers into the shared module as public functions. SorguKomutu takes the text-sized variant, and the naming loop becomes a function that takes the base name and returns the first path it could clear. Then I will delete the private copies here and in the other forms. This form keeps calling SorguKomutu by the same name, so its queries need no edits. The file name stays cagri-pusulasi followed by a number and .pdf beside the program. One edge case: an empty or Nothing value becomes "" and still needs a parameter size of at least 1. A test should check that the slip is written as cagri-pusulasi0.pdf and that a long text value binds in full.